When a scene runs without a transition, the scene manager copies its finished texture into a rectangle other than the screen, so the scene does not fill the display. Scenes that don't need a name still have to be given one. The scene manager also references GamerServices, which it doesn't use. It should fill the screen, accept unnamed scenes and build without GamerServices.

In the else branch of the draw code, when there is no transition, the scene manager turns off alpha blending and calls CGfxHelper.DrawQuad with the scene texture between ul and lr. I'd rather not change how ul and lr are computed, because the transition branch probably relies on them. So this branch alone will draw from Vector2.Zero to CFramework.ScreenWidth by CFramework.ScreenHeight, and I'll update the comment to say the copy is at screen size. AddScene currently requires scene_name. Giving it a default of "" lets callers leave it out, and existing calls that pass a name keep working.

The Microsoft.Xna.Framework.GamerServices using is unused here, and the same cleanup is happening across the scene files, so I'll drop it. A test should check that the opaque no-transition draw covers exactly the origin to the screen size with Color.White. It should also check that AddScene works without a name. CFramework and CGfxHelper hold shared static state, so these tests must not run in parallel.